The item list row, which is 512x136 with a select/remove button, cannot be reused for a screen that lists items by master ID only. There is no per-row item instance on that screen, so itemData can be null. Today, setting the level, slot count or lock state on such a row throws a null reference. The row also cannot show an icon from a bare item ID. Its button label is fixed. A caller cannot tell whether a release landed on the button or somewhere else on the row. The row should support these cases so the new screen can use it without crashing.

The class is a table-view row, deriving from LegacyUITableViewItemBase, with an icon image, an elemental icon, a level label, a slot count, a lock image and a single action button. The summary comment warns that Duplicate depends on the order of children in CreateObjects. I want to keep that in mind and avoid adding new child objects. SetItemLevel, SetSlot and SetItemLocked all reach straight into itemData.uniqueData or itemData.canLockItem without checking itemData itself. That is fine while every row is bound to an owned item. A row built only from a master item ID has no itemData, though, so those three calls throw.

The smallest fix is to guard each method with itemData != null, so that an unbound row hides the level label, shows no slot count and hides the lock image. In SetItemLocked I pull the condition into a local, canLock. The same value then drives both SetActive and the branch that calls LegacyUIUtil.SetItemLockedIcon, which still dereferences itemData.uniqueData.locked. I am keeping that part exactly as it is, because canLockItem presumably already implies uniqueData exists. That is worth a quick look but is outside this change.

For the icon I add an overload that takes an item ID and MasterDatas. It looks the ID up through masterItemData.GetById, skips the lookup when the ID is 0, and only draws when the data exists and materialCategory is not None. It loads the common texture through UIResource and UIPreset and delegates to LegacyUIUtil.SetItemIconByMaterialCategory. Those are the pieces the existing icon path appears to use, so I am not inventing a second icon pipeline. The return value separates "intentionally empty" (ID 0, which returns true) from "ID not found" (which returns false), so the caller can log or fall back. The icon is hidden in both of those cases, and also when the category is None. I considered building a throwaway itemData just to reuse the existing path. That would misrepresent ownership and could leak into the lock and slot logic, so I rejected it.

The new screen also needs its own button caption, so I add a plain setter on _buttonText. For input, GetPushedButtonFlag already answers "released on the button while enabled". I build a three-way result on top of it: Use when that flag is true, Base when the release point is inside the row's own rectTransform, otherwise None. Checking the button first matters because the button rect sits inside the row. Because the check goes through GetPushedButtonFlag, a disabled row's button area reports Base, not Use. That seems right: tapping a disabled button still touches the row.

I also drop the global:: qualifier on the base class. It is only valid if the name resolves the same way from inside the Briletro namespace. I need to confirm there is no Briletro.LegacyUITableViewItemBase that would capture it.

Tests should cover these points. A row with null itemData must not throw from SetItemLevel, SetSlot or SetItemLocked, and the level, slot and lock visuals must be hidden. The ID-based icon overload must return true and hide the icon for ID 0, return false for an unknown ID, and show the icon for a known item whose material category is not None. The three-way push result must return Use over the button, Base elsewhere on the row (including over a disabled button), and None outside the row.